Our power-up tests do not check how power-ups interact. When an invincible player crashes and respawns, nothing verifies that an active magnet ends while invincibility carries on. The super-jump and multi-jump specials are not tested at all. I want tests that pin down both behaviours, so regressions in power-up state across a respawn, and in special jumps, get caught.

The existing invincibility test plays "tap", "wait 1", "swipe right", runs to 56 and checks that the player is invincible. At 100 it checks that the game is still in the "Game" state with 3 lives. It says nothing about the magnet. I want it to grab the MagnetController up front and assert that it is enabled while invincible. After the crash-turned-respawn it should be disabled, and Invencible should still be true. The "wait 1" timing is vague, so I'll use RunTo(46f) before the swipe. That ties the lane change to a track position, which is probably more reliable than wall-clock time. I'm renaming the test to say that the respawn ends the magnet.

For the specials I'm adding a separate test on the "Specials" and "CoinLine" chunks. It swipes left at 42 to collect the pickups and reaches 51. The first swipe up plus a short wait should put the player above y 2.5, which shows a higher-than-normal jump. A second swipe up while still in the air should add more than 1 unit of height, which proves the multi-jump. Those thresholds are guesses and may need tuning against the real jump physics.